The Cost template wizard still uses old enum member names for entity types and attribute data types. The header and line-item lookups search for `Header` and `LineItem`. The cost unit configuration and definition entities are built with `EntityType.Entity` and `ShortString`. The cost unit attribute uses a `CostUnit` data type. The entity wizard flags its funding and expense items with different names again. As a result the cost-unit step no longer lines up with the model library or with the rest of the wizard. The step should build against the current names and recognise the funding and expense items the wizard creates.

The cost-unit step does two things. First, it builds an `alnevan_Cost.CostUnitConfiguration` entity holding an `AppName` attribute and an entity set of `alnevan_Cost.CostUnitDefinition` records. Each record carries `EntityDefName`, `CostUnitName` and `Label`. Second, for every cost entity def, it picks the app's header or line-item entity def by `EntityType`. For entities of those two kinds it adds an attribute with template `alnevan_Cost.CostUnit`. Today those lookups compare against `EntityType.Header` and `EntityType.LineItem`. The entities are tagged `EntityType.Entity`, the text attributes use `EntityAttributeDataType.ShortString`, and the cost attribute's data type is `EntityAttributeDataType.CostUnit`.

The problem is naming drift. The entity-definition step in the same wizard decides what a funding item and an expense item are. It currently tags them `EntityType.Metric` and `EntityType.None`, while this step looks for `Header` and `LineItem`. Even if everything builds, this step's lookups would not match what that step produces. That step is moving to `EntityType.FundingItem` and `EntityType.ExpenseItem`. Nearby code is moving in the same direction: `reference` becomes `Reference`, `managed` becomes `ByEntityOrItem`, and `Enabled` becomes `Grant`. This suggests the model library's enums probably now use these names.

My plan is to use the same vocabulary here:
- `FundingItem` replaces `Header`.
- `ExpenseItem` replaces `LineItem`.
- `EntityType.Default` is used for the plain configuration and definition entities.
- `ShortText` replaces `ShortString` for the string attributes.
- `EntityAttributeDataType.Template` becomes the cost attribute's data type, since it already names its template through the `Template` property.

I could instead add a local mapping or alias layer so old names keep resolving. That would keep two vocabularies alive, though, and the wizard would still disagree with itself. Renaming at each use site is simpler and makes every step compare against the same members.

The important point is consistency between the two steps. `headerEntityDef` and `lineItemEntityDef` are found with `FirstOrDefault` on `EntityType`. The branch that adds the attribute also tests `cuc.EntityDef.EntityType`. All six comparisons must use `FundingItem` and `ExpenseItem`, or an entity could pass the outer check and then fail to find its target def. The surrounding comments still say "Header and LineItem". They describe the same roles, but I may reword them so readers are not misled. The existing null case remains and is noted in a comment: `FirstOrDefault` returns null if the app has no such def. I am not changing that here.

Other cost-template files need the same treatment, and the hunks elsewhere cover some of them: the entity wizard, the add-entity view model, and the log options step. Any remaining use of the old member names anywhere in the project still needs a search so nothing lingers.

A test should run the cost wizard for an app with one funding item and one expense item, then check three things:
- The funding-item def and the expense-item def each receive a cost-unit attribute with data type `Template` and template `alnevan_Cost.CostUnit`.
- The configuration entity and each definition record are typed `EntityType.Default`.
- Their `AppName`, `EntityDefName`, `CostUnitName` and `Label` attributes are `ShortText`, and `EntityDefName` is composed with the app name.

A second case should check that a cost entity of another type gets only a definition record and no attribute.